Running the Guest Register for checked-out guests fails with an "Ambiguous" column error instead of listing them. The bill header table, billhist1, holds its own copy of the guest's number, name, entry number and check-in and check-out times, and those copies clash with the guest table whenever both are read together. The bill header should point to its guest only through the bill register number (brno) that the guest record already carries. Then the register shows guests like "Ravi Kumar" again, and the guest details are kept in one place. The billing tests need to follow the same link.

At check-out, Frm_FinalPayment writes one billhist1 row per bill company. Along with the bill fields, that row copies guest data: gno, name, eno, ci_date, and co_date, which is formatted as a string from CODate. The guest row already holds these values, and it gets its own brno, the same BRNo that goes into billhist1. So each bill header carries two links back to its guest, and its name, gno and date columns share names with the guest table's columns.

That sharing is probably what breaks the Guest Register. Any query that joins guest and billhist1 and refers to name, gno or a date column without a table prefix becomes ambiguous, and the report shows the error instead of the guests. I could prefix every column in the report query. That fixes one report and leaves the duplicate data in place, where it can drift from the guest row and will trip the next join someone writes. The cleaner fix is to stop copying guest data into billhist1 and let brno be the only link. The insert then keeps cno, bno, brno, rno, rnoa, txndt and the payment and total fields, and drops gno, name, eno, ci_date and co_date, along with the parameters for name, eno, ci_date and co_date. The @gno parameter is still set to Gnos(0) just before the insert, and it appears to serve the advance lookups. I need to check where else it is used before touching it. Whether the columns also come out of the schema, and which other forms or reports still read billhist1.gno or billhist1.name, still needs a look across the project.

Once billhist1 has no gno, this test file can no longer find a guest's bill with "where gno=1". Each of those lookups becomes a subquery: find the guest's brno, then match billhist1 on brno. This covers the mode of payment and card number checks after a card check-out, the sum of billhist totals for that bill's cno, and the mop check in the transfer-to-another-room case. The fixtures for the browse, bill-modify and MIS tests insert billhist1 rows directly, so they must drop the gno column and its value. Those rows already carry brno 1 and 2, matching guests 3 and 4, so the link still holds without the extra field.

A few edge cases matter. A split bill produces several billhist1 rows under one brno. Lookups that expect a single value therefore need to narrow by split or company, as the BillFormat3 test does with split='N'. The assertions in this file assume one row per guest, which holds for their single-company setups. A guest whose brno is still 0 has no bill. The existing check that co_date is set only where brno>0 already reflects that, so brno must be assigned before or together with the billhist1 insert.

I also considered keeping gno in billhist1 and joining on it, since the tests already use it. But gno alone cannot tie a bill to several guests in one register, while brno can. And keeping gno keeps the same clashing column name.

For tests, the billing cases here should go on proving that a posted bill records the right mode of payment, card number and totals when reached through the guest's brno. Alongside them, a report test should run the Guest Register over today's check-outs and assert two things: that no "Ambiguous" message appears, and that the checked-out guest's name appears in the report's cells.